The callback that opens the version widget is named `OnOpenViserionWidget`, which reads like a typo for "Version". Related region labels elsewhere read "Inherasur interface" instead of "Inherit interface". These misspellings make the code harder to search and read. Correct them without changing behaviour.

In the else branch, `ViewLoader.CheckUpdateAndOpenView` is called for "ui_version_widget" / "VersionWidget" and passed `OnOpenViserionWidget` as its callback. That private method only calls `mUIMgr.OpenUI` with a "VersionWidget" arg. The method name does not match anything it handles, so I'm renaming it to `OnOpenVersionWidget`. Because it is private, the only reference I need to update here is the method-group argument in the same class. Still, I'll grep the project for the old name in case something refers to it by string or reflection. The call's other arguments, `false` and `null`, stay as they are.

The same cleanup covers the `#region Inherasur interface ...` labels in another file. Those become "Inherit interface", which has no compile-time effect. I'll keep the rest of those region texts, including "IDisposabled", as they are.

Nothing changes at runtime. What needs checking is that the project builds and that opening the version widget still reaches `mUIMgr.OpenUI` exactly as before.